Several local variables in the gameplay controller have names that say nothing about their purpose or break the project's camelCase convention for locals. There is a PascalCase local for the loading screen object, a loop variable called `a` over active enemies, and a countdown counter called `ii` in the resume countdown. Readers have to work out what each holds. They should get clear, conventional names without any change in behaviour, so the class is easier to read and maintain.

Three spots in GamePlayController use poor local names. In the setup code, `LoadingScreenObject` holds the result of FindGameObjectWithTag("LoadingScreen"). It is PascalCase, which reads like a type or property rather than a local. I'll call it `loadingScreenGameObject`, which keeps it distinct from the `loadingScreen` field assigned from its LoadingScreen component. In SetAllEnemiesToSpeedPercent, the foreach variable `a` over Instantiator.Instance.activeEnemies becomes `enemy`. In the countdown coroutine, `ii` starts at 3 and goes down once per RealTimePause yield while it stays above 0, and its value is shown as text. Calling it `secondsLeft` says what it is, and it fits the existing comment about showing 3, 2, 1.

This is a purely local rename. None of these names leave their method, so nothing else in the project has to change. Even so, I'll search the file for stray uses before building. The string passed to StartCoroutine("RealTimePause", 1f) stays untouched, because ResumeGameFromPause stops it by that name. I'm not renaming fields, and I'm not changing the deprecated `gameObject.active` usage here, so the scope stays small and reviewable. No new test is strictly needed. If I check anything, it should be that the countdown still shows 3, 2, 1 and that enemy speed changes still apply to every active enemy.